Tools that modify drawings ask the shared drawing-resolution helper for different behaviour through differently named flags: level marks talk about allowing a foreign model, mark tools about requiring a mark. Callers should instead say plainly whether they work from the editor selection, so the tools behave and read consistently.

Today the level-mark code calls DrawingOperations.ResolveDrawingForModify in two places. One pass passes allowForeignModel: true; the comment says it checks the selection and the result is discarded. The other passes allowForeignModel: request.Parts is null. The mark tools pass requireMark: !scanWholeDrawing instead. Each caller is really saying one thing: whether it works from what is selected in the drawing editor. The two flag names hide that and let the callers drift apart. I am folding them into a single usesSelection argument that states that intent. This is better than keeping both flags and documenting them, because a caller could then set one without the other.

The conditions stay the same: true for the selection-check pass, request.Parts is null for the main level-mark path, and !scanWholeDrawing for overlaps. The helper's signature and every other caller have to move together, and I still need to check that the helper's merged branch keeps each old behaviour. A test should show that level marks given explicit Parts resolve without any selection, and that the selection path still needs one.